In the obtained-powerups panel, a couple of spots read poorly. The loop that counts which powerup kinds have been used has a one-letter loop variable. The panel layout code builds its "one unit toward the back" offset by hand instead of using the engine's named direction. This is a readability cleanup that goes with similar tidying elsewhere, and behaviour must stay exactly the same.

The usage-tracking method marks the current powerup as used in EncryptedPlayerPrefs. It then loops over every value of BonusSpinnerPanelScript.Powerups and counts how many have a "PowerupHasBeenUsed_" flag above zero. The loop variable is just p, which says nothing. I'll rename it to kind so the "fraction of kinds used" calculation below reads naturally. The key string is still built from the enum's ToString(), so the stored keys do not change and existing saved progress still matches.

In the layout loop, each older PowerupPanelScript is placed relative to lastPanel. The offset is new Vector3(0, 0, 1), a z of +1 that the comment says draws it behind the newest. The offset also adds Vector3.left times powerupPanelSpacing times (powerupPanels.Count-1-i). Vector3.forward is exactly (0, 0, 1), so swapping it in keeps the same position and just states the intent. I'm leaving the spacing term alone. The PopupPanelScript and ShopPanelScript get the same kind of cleanup, such as Vector3.one and clearer local names. A check should confirm that panel positions and the used-percentage value match what they were before.